The Global edition's test file keeps a private helper that sends one request to the back end through a callback and waits for the answer. A new group of editing tests for players, manuals, sequences and publication needs the same "ask the back end and wait" step. As things stand, each test class would have to copy that helper. The goal is one shared way for any test using the scene runner to get a back end answer. The existing session and unknown-project test should keep its current assertions.

Right now GlobalTests has a static Ask(SceneRunner run, Action<Callback<string>> request). It starts the request with a callback that stores the string, then uses run.WaitUntil to wait until the answer is not null. It asserts that the wait succeeded and returns the answer. The only thing it needs from the test class is the runner. The new editing test class has to read the user's projects with GetAllPlayersForCurrentUser and parse them as JSON, so it needs exactly this helper too. Copying it into a second class would let the two copies drift apart.

Moving it onto SceneRunner as a public instance method Ask(Action<Callback<string>> request) is the natural place for it. SceneRunner already owns WaitUntil and LogIn, and every test already holds a runner. I keep the body exactly as it is now: the null-check wait and the Assert.True on the wait result. A request that never calls back still fails the test, and does not hang or return null. One thing to note is that an answer of an empty string counts as received, because the check is for null. That matters because several assertions expect "". SceneRunner will need System's Action and the Xunit Assert in scope, which it probably already has.

In TheBackEndAnswersASessionOnlyAndTellsUnknownProjects, each Ask(run, …) call becomes run.Ask(…). I leave the expected values alone:
- empty answers before login,
- the sequence list for player 101,
- "Pump" after login,
- NOT_FOUND for player 999,
- empty for an unknown publication code.

No new test is needed for the helper itself. The existing test must still pass unchanged, and the new editing tests rely on run.Ask to read the back end's state.